Local bundle loads never pass through the request queue. StartDownload marks a local bundle as downloaded at once, no matter what request type the caller gives. A background preload therefore finishes as fast as an urgent room bundle and cannot be ordered behind it. Local loads should queue by their request type, so that the behaviour matches the remote path.

Today GetApproxBundleSizeInMBs does everything in one place. It builds the bundle's relative resource path, finds every Resources folder under Application.dataPath, collects the files whose name starts with that name plus an extension, and adds up their sizes. For local sources, the bundle manager sets the state to Downloaded straight away. To queue a local load, the manager needs the actual file to point a WWW request at, and that is the same lookup the size method already makes. So I'll split the lookup out into an enumerator that yields the matching files, and have the size sum over it. I prefer this to copying the directory walk into the manager, because the two could drift apart.

There are edge cases. A null key or a missing data path yields nothing, where before it returned 0. Missing art yields no files. The manager then has to fall back to a guessed path and still treat the load as Downloaded, since it loads as a blank placeholder. A test should pin down two things. A preload request sits in the queue at Background priority. A room bundle started after it finishes first.